Units bought or called in during a battle do not spread over all of the spawn points they are given. Reinforcements from a study menu, mercenaries and army robots seem never to appear at one of the listed points, most likely the last one. With a short list such as two points, half of the spawn area goes unused, and a designer who adds a distant spawn point sees nothing arrive there. A turret bought with a count above one should also have every one of its units arrive. Spawning should be able to reach every listed point, and tests should guard this.

The battle tests hand each spawner a list of points. Both the reinforcement menu test and the mercenary test currently build it with Points(15, ...). With fifteen points, a choice that can never land on one of them goes unnoticed. My suspicion is an exclusive upper bound one short, probably something like Random.Range(0, length - 1). That would never pick the last entry and would always pick index 0 when there are only two. The robot case in the army test uses a single-element array, so a one-short bound there would probably have nothing valid to choose from at all. All of this needs a look at the spawn code itself before I change anything.

The fix belongs in the spawn-point selection, so that the whole array is in range. I want to fix the bound rather than pad the spawn lists or special-case short arrays, because every caller shares the same mistake. I have to check each spawner that picks a point: the study-battle purchase, the mercenary purchase, the army's per-type spawn lists, and the turret purchase. Edge cases are a one-point list, which must always give that point, and a two-point list, which must be able to give either. The turret path also seems to place only a single unit even when Count is larger. That needs checking alongside, so that a purchase yields Count units.

For tests, the point lists shrink to two, so a missing last index actually matters. I seed UnityEngine.Random with InitState(1) so the picks repeat from run to run. In the army test, SpawnRobot gets a second point far away at x = 500, and I assert that at least one placed robot ends up with x above 400. That catches the last point being skipped in a way that does not depend on how the engine's random sequence is laid out.

The turret test buys a unit with Count 2 and asserts that exactly two of my units exist. The first is parented under "Platforms" and its NeutralPlatformActivate points back at the spot. The second sits at the spot's position, (-8, -15, 9). The existing checks that the spot deactivates and that the gun menu returns should still hold.